The romaneio consultation returns item unit prices that do not match the other item views. A value that does not divide evenly by its quantity, such as 45 over 2, should come back with its fraction (22.5) kept. The consultation should give the same exact unit price, or clients will show and check against a wrong figure.

The item projection in the RomaneioConsulta namespace fills its attributes and group fields inside the query. Any unit price it reports is probably worked out by a division that the query provider runs, and that division can round the decimal result. The other item projections now handle this the same way. They project the item's value and QTDE_ROMANEIO_ITEM into a ValorPorQuantidade. A write-only internal PrecoUnitarioLido setter then assigns PrecoUnitario from it once the row is read, so the division happens in memory. I am reusing that pattern rather than adding casts or a separate post-query loop. It keeps every projection alike, and the setter stays internal so clients never see it.

The assignment has to come last in the initializer so it overrides any earlier PrecoUnitario value. I still need to check how ValorPorQuantidade handles a zero quantity, since the old expressions divided by 1 in that case. Other projections now net surcharge and discount into the value, so whether this consultation should do the same needs a look. A test should pin 45 over 2 to 22.5 through the consultation and check that a zero quantity does not throw.